During play, tapping the bomb, zapper, horizontal, vertical, timer or reverse power-up does nothing. Resume and Menu on the pause screen also fail to get the game going again. Each power-up tap should reach the bubble logic, and the pause buttons should unpause play.

The pause script already casts a ray on a tap and reacts when it hits something. Today it only looks at the pause button flag, and it resets that flag so one press pauses once. It never compares the hit object with the bomb, zapper, horizon, vertical, timer or reverse objects it holds. It also never looks at tk2dButton.resume_button_clicked or pauseMenu_button_clicked, so nothing undoes the pause.

My fix is to check the hit collider against each power-up object and raise the matching BubbleManager request: checkbomb, checkzapper, checkhorizon, checkvertical, timesave_button_click, and checktop = 2 for reverse. I don't spend the charge here, because BubbleManager spends it, and doing it in both places would probably charge twice. Reverse is the one I gate here, on LockUnlockManager.Get_reverse_value() > 0, so that tapping it with no stock does nothing. When resume or menu is raised, I call stop(). BubbleManager reads those two flags itself, so I leave them set.

A test should check four things. Each power-up tap sets its own flag. A reverse tap with zero stock leaves checktop alone. Resume and menu each trigger stop(). A tap that misses every collider changes nothing.